In the updater tests, one test that feeds an in-memory object source builds its own GameUpdater by hand. That repeats every constructor argument the shared test helper already supplies, such as the staged folder, channel, platform and public key. I want tests to be able to reuse the helper when they need a custom object source, so the setup lives in one place.

Right now the test helper Updater in UpdateTests always wires in an HttpObjectSource over a new HttpClient. So the resume test that uses a MemorySource (FirstCallStopsAt set, Files true) cannot call it. Instead it calls new GameUpdater itself, with a FolderAccess on _kit.Staged, "beta", GamePlatform.LinuxX64, _kit.PublicKey and the channel and platform. That copy matches the helper's defaults today. But if the helper's wiring changes, for example the FolderAccess arguments or the way staged paths are resolved, this test would quietly go out of step with the others.

I'll add an optional IObjectSource parameter, defaulting to null, at the end of the helper's parameter list, and fall back to the HTTP source when it is null. Putting it last keeps existing positional calls working. The resume test then just calls Updater(install, source: source). Its assertions stay the same, so it should still check that an interrupted download of the 300,000-byte blob picks up after the first call stops at 100,000 bytes and installs correctly. Other tests that construct GameUpdater directly with a custom source probably deserve a look too.